The menu group tree endpoints misbehave. The full tree comes back without any root groups, so the menu structure shows up empty. Both tree views can also list groups that belong to other organizations. Creating a group under a parent id that does not exist quietly returns an error code instead of failing the way other "not found" cases do. I want each organization to see only its own complete tree, and a missing parent reported consistently as MenuGroupNotFound.

The tree method starts from every non-deleted menu group and passes `organizationId` to `_querySchema.SelectTree`. It then picks root parents with `SubMenuGroup == false && !x.ParentId.HasValue`. The key-value tree does the same with `SelectTreeKeyValue`. Neither base query restricts rows to the organization. I haven't confirmed whether the query schema narrows by organization on its own. Filtering on `OrganizationId == organizationId` next to the `Deleted` check makes the scope explicit in both methods, whatever the projection does.

The empty tree comes from the projection. `SelectTree` maps a root group's `ParentId` to 0, so after projection no root has a null `ParentId`, and the `HasValue` test matches nothing. I could change the projection to keep null, but other callers of `SelectTree` may rely on the 0. It is less risky to treat null and 0 alike here with `(x.ParentId ?? 0) == 0`. I'll add a short comment explaining why 0 counts as a root.

For the parent lookup during create, the method currently sets `result.ErrorCode` and returns early. Elsewhere the code uses `ProcessCheckManager.CheckGetError(entity, ErrorTypeEnum.X)`, and the courier and product services use it the same way. I'll switch to `CheckGetError(parent, ErrorTypeEnum.MenuGroupNotFound)` so callers get the usual error path. Tests should cover three things: the tree includes roots whose projected `ParentId` is 0, groups from another organization do not appear in either tree, and an unknown `ParentId` surfaces MenuGroupNotFound.